Two trophies are tuned too high for what a player actually does. The Chopper combo trophy asks for a combo of 7, so a normal free play that chains five scoring hits earns nothing. The Gold Hoarder trophy asks for 150 coins, more than a run through the first episode reliably pays. The Chopper combo trophy should be won with a combo of 5, and the Gold Hoarder trophy at 40 coins, so both can be earned in ordinary play.

The scene builder attaches each game's trophy rule to a prefab. For "Chopper" it adds a ComboReward whose m_targetCombo is 7. For the global rewards it adds an AccumulateGoldRewards tier, "GoldHoarder", whose m_GoalAmount is 150. Both values are simply too high. A Chopper free play where five points popups appear in a row should earn ChopperCombo. The coin trophy should come early, since coins are paid in small steps: the other tests show 10, 30 and 70 for one to three stars.

The fix is to change the two numbers in place, 7 to 5 and 150 to 40, and leave the reward types, tier names and the other games' rules alone. I'd rather tune the data than touch ComboReward or AccumulateGoldRewards, because those components probably serve other setups and the bug lies in the chosen targets. The doc comment above GlobalRewardObjects names the coin amount, so it has to say 40. A comment in the episode test that lists the expected trophies also names the amount and needs the same edit. I still need to check whether ComboReward treats its target as reached-or-exceeded or strictly exceeded. That decides whether exactly five popups are enough.

Tests should pin both changes. A Chopper free play that creates five PointsTextController popups should leave ChopperCombo Owned, alongside the Golf streak and CopterCapture chain trophies in one combined test. The episode test should still see the coin trophy granted once its payouts pass 40.